Pricing a product whose body printed-sides value is left out fails today, because the price calculation assumes the value is always set. A missing value should price the body as single-sided, like any value without "two", so that incomplete price fields still produce a price.

In the price helper, BodyPrintedSides is lowercased and checked for "two". A value containing it turns on bigPage and sets pageSidesToPrintCalculator to 2, and anything else is single-sided. The comment says the field must not be null, but nothing enforces that. A null value throws on ToLower, so any caller that omits printed sides gets an exception instead of a price. The smallest fix is a null-conditional call compared with true, which sends null down the single-sided path. Defaulting the field earlier could also work, but that would touch every caller. Keeping the decision in this one check is simpler, and the comment should be corrected to match.

The test helper already pins prices by blanking single fields, so I'm adding a case that clears BodyPrintedSides. With the seed data, the body then prints single-sided as 5 sheets of media at 0.02, single-sided printing is free in the seed, and the total comes to 35.8. The test should assert that exact figure, not just that no exception is thrown.